Several fields on this account screen are gated by the wrong licence modules. The analysis fields NonConsideraInAnalisi and CassaAnalisi unlock according to the TabelleAnalisi and RettificheDiCompilazione modules, though they belong to the cash-flow feature. The intercompany options unlock according to PrimaNota rather than the intercompany module. So customers who bought one feature can't edit its fields, and customers without it can. Each of these fields should follow the module that owns its feature, matching how the intercompany columns and options are gated on the other screens.

Today NonConsideraInAnalisi is read-only when TipoAnagrafica is Nessuna, when TipoConto is not Normale, or when RettificheDiCompilazione or TabelleAnalisi is unlicensed. CassaAnalisi locks for a non-Normale account, for a non-Patrimoniale nature, for a Patrimoniale account that has a TipoAnagrafica, or when TabelleAnalisi is missing. Opzioni locks when PrimaNota is unlicensed or GestisciPrimeNoteInfragruppo is off. The entity-based conditions are right. Only the module each field checks is wrong. Both analysis fields belong to the cash-flow feature, and Opzioni belongs to the intercompany feature, not to first-note entry in general.

I am only swapping the module argument in each check. Every entity condition stays as it is: the TipoConto, Natura and TipoAnagrafica tests and the GestisciPrimeNoteInfragruppo flag. A field is still locked for a structurally unsuitable account even when the licence is present. For NonConsideraInAnalisi, both licence terms now name CashFlow, so effectively one module gates it. The comments above these fields still name TabelleAnalisi and RettificheDiCompilazione and need a look so they match the new gating.

The same intercompany gating is scattered across other screens, each checking a different module: PrimaNotaInfragruppo, PrimeNoteInfragruppo, FlussiDocumentali, EdiMultiazienda, Bilancio, ContabilitaImportazioneAutomatica and ModuloContabile. All of them move to Infragruppo so the SoggettoInfragruppo columns, the query parts and the options behave the same way everywhere. Other module references on those screens are also corrected, such as SignBook, Trasporti and Percipienti. Tests should check four cases. First, with CashFlow licensed, a Normale Patrimoniale account with TipoAnagrafica Nessuna has CassaAnalisi editable. Second, with CashFlow unlicensed, both analysis fields stay read-only. Third, with Infragruppo licensed and the flag on, Opzioni is editable whatever PrimaNota's state. Fourth, with the flag off, Opzioni is read-only.